The merchant shop charges coins for upgrades that are already at their maximum. It takes the coins and saves, but the player gets nothing for them. This happens with the life, mana and golden upgrades.

On the PC version there are two more faults. Opening the shop from the menu and pressing Enter right away buys a refill before the player has chosen anything. Escape also closes the panel, so it conflicts with PC navigation.

In each upgrade handler in MercantCanvas, an if/else-if chain raises the stat when it is below its cap, for example P.Life, P.ManaIndex or P.Golden. The coin deduction and SaveFile run after the chain no matter which branch was taken, so a maxed stat still costs ItemsPrices[n]. I could wrap the deduction in a flag, but the simplest fix is a final else that returns early. No coins are spent and nothing is saved when no branch applied. This is per handler, so I need to check every priced upgrade path, at least the three with the same structure (indices 0, 2 and 4). A test should buy life up to its cap and then press Return on that item again. Life must stay the same and TempCoin must not change.

For PC, the branch that resets the selection to item 0 sets InItemsPC to true. That probably makes the next Return act on the list straight away. It should start false.

The Escape handler in Update closes the panel unconditionally. On PC, Escape is probably handled by the PC menu flow, so I'll gate it with !VersionPC. A test should open the shop on PC, press Return, and confirm TempCoin is still 400.